The client's enum vocabulary has drifted from the canonical contract spelling. Offline connectivity states, platform roles, purchasing scan outcomes and some purchasing line fields use client-invented PascalCase names. The contract uses different, upper-case names, and in a few places different words. Anyone comparing client code with the contract has to translate between the two sets of names, which is error-prone. The client names should match the contract exactly. The visible behaviour must not change: the offline status banner still shows the same labels, detail lines, colours and flags for every state.

In `OfflineStatusPresenter`, a switch expression maps each `OfflineConnectivityState` to a display record. For every state the record holds a headline, a detail line, a hex colour and three booleans. Seven states have explicit arms: `Online`, `OnlineDraining`, `OfflineAllowed`, `OfflineQueued`, `ReauthenticationRequired`, `ConflictHoldRequired` and `StorageUnavailable`. The two queue-related detail lines and the conflict detail line interpolate `pending`. A discard arm catches everything else and shows the update-required banner with the "protocol version is not compatible" text in red, with all three flags set to false, false, true. The comment just above says this default arm is intentional.

The need comes from the contract, not from this presenter. The enum members are being renamed to the contract spelling: ONLINE_CAUGHT_UP, ONLINE_SYNCHRONIZING, OFFLINE_LOCAL_OPERATION, OFFLINE_PENDING, AUTHENTICATION_REQUIRED, CONFLICT_ATTENTION and STORAGE_UNAVAILABLE. Once the enum changes, the old member names stop compiling here, so every arm has to follow. Some renames are not just a change of case. `OnlineDraining` becomes "synchronizing", `OfflineAllowed` becomes "local operation", and `ReauthenticationRequired` becomes "authentication required". I have to map each arm by meaning, not by spelling. The headline strings confirm the pairing in every case. For example, the arm with the "SZINKRONIZÁLÁS" headline belongs to the synchronizing state.

I am keeping every string, colour and boolean exactly as it is and changing only the pattern on the left of each arm. I could also regroup the arms, or pull the display data into a lookup table keyed by state. That would make the rename harder to review and would risk changing output the operators already know. A purely mechanical rename keeps the behaviour the same.

The default arm is the edge case that matters most. It catches any state without an explicit arm. If I mapped an arm to the wrong new member, two explicit arms would share one member, which should not compile. But if the enum gains members under the new vocabulary, or a state I expect to be explicit ends up unmatched, it drops into the update-required banner without any error. The protocol-incompatible state is probably the member meant to land there. I still need to check its new name and confirm it is the only member without an explicit arm. The `pending` interpolation stays on the same three arms, so a count of zero still renders exactly as it does now.

Other code has to change with this. The same renaming runs through the purchasing workspace: `PlatformRole.Staff` and `PlatformRole.Manager` become STAFF and MANAGER. `PurchasingScanState.ProductNotRegistered` and `Captured` become UNKNOWN_BARCODE and RESOLVED. The purchasing line's `SerialTaggingRequired` and `CaptureDelta` named arguments become `Drs` and `AddedQuantity`. Anything else that names these members also needs a look. That includes tests, serializers, persisted values and string comparisons against member names. If the enum's textual form is ever stored or sent anywhere, the new names change that text. Whether that matters depends on how those values are read back.

A test should pin down, for each of the seven explicit states, the exact headline, detail text with a sample pending count, colour and the three flags. It should also check that a state outside those seven still produces the update-required banner. Checking both language branches would show that only the state names changed and none of the text.